Tests can't yet set up a card whose action animation fires a projectile from the caster's hand. Cards need an action-animation asset and a sequence asset that spawns a straight-line projectile. With them, tests can check the projectile's flight to the target and the end of the action (G16).

The Scenes helpers build and register assets for tests. The helper above this one serializes the identity 3D LUT texture into resources. Nothing registers a simple action animation or a projectile sequence, so a card's Animation param has no asset to name. I'm adding a ProjectileAssets method. It registers "_aa_simple", a prefab carrying CB_AA_Simple, which plays the Sequence of whatever action names it. It also registers "_seq_projectile", a prefab with CB_AnimationSequence and C4_SpawnEffectProjectile. Its projectileToSpawn is a "Projectile" prefab with C4_BasicStraightLineMovementProjectile at travel speed 10.

The projectile prefab itself is left unregistered, because the sequence references it directly. Tests can still reach it through the sequence asset, for example to set selfDestroyWaitTimeAfterHit. A test should check three things. The projectile starts at the caster's right hand. It reaches the target's point at hand height after distance divided by 10. The action's animation ends at the hit, and the projectile is destroyed its wait time later.